The user list's context menu always offers Chat and Send File, even when the server has chat or file transfers turned off. Those entries should be greyed out whenever the feature is unavailable, so users are not offered actions that cannot work.

Right now the menu-building code in MainForm creates the user context menu and fills it with ChatMenuItem, SendFileMenuItem, ChatMenuItem2 and the rest. Nothing sets their Enabled state, so they are always clickable. Elsewhere in the form, ChatMenuItem and ChatMenuItem2 are being routed to OnChatClick and SendFileMenuItem to OnSendFileClick. With that wiring, a click on a disabled feature would reach OpenChat or SendFile and probably fail. AppState.EmployeeService already exposes IsChatEnabled and IsTransfersEnabled, so I ask the service once when the menu is built, before the items go into UsersContextMenu.

ChatMenuItem2 should copy ChatMenuItem's state instead of making a second call, because both will lead to the same chat action. I'm disabling rather than hiding the items, so the menu layout stays the same. One edge case: the state is read only at build time, so if the server setting changes mid-session the menu goes stale until it is rebuilt. That needs a look. A test should stub both service calls to return false and check that all three items are disabled, then check they are enabled when both return true.